The level tests never exercise the driving hazards. Nothing checks that crashing into a wall costs health and saves it, that hitting a traffic car charges third-party damage and opens its panel, that going past a speed check too fast adds a fine, that leaving the top of the map reloads the level, or that driving into the river wrecks the truck and sends it home. These consequences drive the game's economy and flow, so tests should pin them down.

The test scene has houses, tolls and parking checks but no hazards. The truck also has no bumper, so nothing in front of the cab can register a crash. I'm adding to the scene a wall at (-50,0,-50), a TrafficCar with DamageAISecure at (-100,0,-50), trigger boxes for WaterTrigger, TopLimitTrigger and a SpeedCheckTrigger with maxSpeed 80, each spread far apart along z. I'm also turning on level.speedTicketsOn. The truck gets ApplyDamage and CollisionDetectAI trigger boxes 3 units ahead. A crash probably means any collider touching the bumper, and every other trigger in the scene would then count as one. So the shared Trigger helper has to add NoCollidable. That's cheaper than tagging each trigger by hand. The river logic probably spawns SplashParticle and OndasWater from Resources, so those need prefabs registered.

The first test moves the player into the wall and expects health 90 in Status and in the health1 pref. Then it hits the traffic car and expects damageThirdParties 400 and panelDamageThirdStatus set. It then accelerates for 15 seconds and teleports onto the speed check, expecting trafficTickets 500. The second test pins the top limit: the player is back at the origin with the engine off. It then pins the river: health1 is 0 and the truck is not alive. After 4 seconds the rigidbody is kinematic, and after 6 more the Menu loads with SpawnPointTruck1 set to "home". These values are what I expect the game scripts to produce. I still need to check the exact amounts against them.